When the BOM is reloaded, special tax is recalculated for the whole project instead of just the options being displayed. Callers elsewhere also have no single way to fully refresh the BOM screen, from the options down through the phases, BOMs and parts. Both are wanted so every view of the BOM stays consistent.

Right now, when HasSpecialTaxLine or HasSpecialTaxTotal is set, the option-loading path calls objRepository.UpdateSpecialTaxAsync with only the project ID and the company's zip code ID, or 0 when the project has no company. The recalculation therefore has no idea which options this control is showing. I'll also pass the IDs of OptionsList as a HashSet, so the repository can limit its work to those options. That means the repository method needs a matching parameter, and I still have to check its other callers. The OptionsList.Select call probably needs System.Linq in scope. If OptionsList is empty, the set will be empty too, and the repository should handle that without failing.

Other screens also need a single call that reloads everything. Today PopulateBOMGrids(loadBOMs) fills only the options grid, and HandleOptionChanged then loads the phases, BOMs and parts for the selected options. A public LoadFullBOM that awaits one and then runs the other keeps that order and saves callers from repeating the pair. The CreateNewPhase and CreateNewBOM defaults elsewhere fit this kind of simpler calling. A test should check that the tax update gets exactly the displayed option IDs, and that LoadFullBOM brings back the dependent grids for the options that stay selected.